Several POS25 test classes each keep their own private copies of the same UI helpers. These helpers find a button by its text, click it, and send the main form to a screen. The copies are duplicated and can drift apart. Consolidate them in one shared place so every test drives the UI the same way and a fix to the helpers lands once. Test behaviour should stay the same.

This kiosk test class has its own private `Find`, which returns the first `SimpleButton` whose Text matches, searching child controls recursively. It also has its own `Send`, which invokes POSMain's private `MainMessagePump` with the screen and a null argument, then pumps `Application.DoEvents`. Other test classes hold near-identical private `Find`, `Send` and `Click` helpers. Their `Click` calls the protected `OnClick` through reflection, because PerformClick needs a shown window. Since `TestSession` already serves as the shared home for reflection helpers like `Field`, `Private` and `Answer`, I will move these onto it and have every test class call `TestSession.Send`, `TestSession.Find` and `TestSession.Click`. I will then delete the local copies.

The shared versions must behave exactly like the copies they replace, so that no test changes meaning. That covers the recursive, first-match search that returns null when nothing matches, the null second argument to the message pump, and the `DoEvents` after it. The kiosk path still uses `Find(...).PerformClick()` rather than `Click`, and I am keeping that as it is. The local `Invoke` helper is specific to each class and differs between them, so it stays where it is. The remaining classes not yet converted still need the same switch. The existing tests passing unchanged is the check.